Two error paths in the staircase tool leave things in a broken state. If the base plate is too low to build a staircase, the user sees the message, but the half-made staircase object stays in the scene and the object-handling mode stays active. Closing the staircase menu can also fail when its buttons and toggles were never wired up. And when the user tries to pick a staircase part but nothing valid is selected, the tool still acts as if a staircase were selected. After these errors, the tool should clean up properly so the user can go on working normally.

In the setup path, the check that positionMitte.y is below fRaster shows "Bauplatte zu tief für Treppenbau. Bitte nach oben verschieben." and returns. Nothing else happens. The Treppe component and its GameObject stay alive, and myObjektBedienung keeps whatever mode the staircase tool put it in, so the user is stuck. Returning is not enough here. I have to undo what the tool started. I call myObjektBedienung.OnButtonMouseRelPressed(), which probably hands the mouse back to normal object handling, and clear the reference so it cannot be used twice. Then I destroy the gameObject so no useless staircase is left behind. I null-check myObjektBedienung first, because this path may run before it is assigned.

Destroying the object early brings in a second problem. TreppemenueLoeschen calls RemoveAllListeners on a long set of button and toggle fields, from myButtonAllesLoeschen through ToggleLuftTreppe. If the menu was never fully wired, those fields are probably null and the teardown throws. The flag bCallback appears to record whether the callbacks were registered. I use it to guard only the listener removal. The calls to myInactiveScript.deActivate("MenueTreppe") and setting myMenueTreppe to null still run every time, so the menu is always hidden even when nothing was hooked up. I could null-check each of the sixteen fields one by one, but that is noisy and hides the real condition, which is whether the menu was ever set up. I still need to check that bCallback is set exactly where the listeners are added and cleared where they are removed. I also need to check what calls TreppemenueLoeschen around Destroy, for example an OnDestroy handler.

The third issue is in the selection code. When myGO is null or its tag is not "Treppe", it shows "Kein Treppenteil ausgewählt!" and returns. bTreppeAusgewaehlt stays at whatever value it had before, possibly true, so later logic may treat a missing selection as a real one. Resetting the flag to false before returning keeps the state consistent with the message.

To test this, place a base plate below fRaster and start a staircase. The message should appear, no Treppe object should remain, the object handling should return to normal, and no exception should be thrown from the menu teardown. Closing a fully built staircase menu should still remove all listeners. Clicking on empty space or on a non-staircase object during selection should leave bTreppeAusgewaehlt false, and the next valid click should select normally.